Status values coming from TeldaBex (011) do not map onto this status enum: it ends at the skipped-value marker and has no members for raw, clamped, out-of-range, marked or invalid states. We need named values for these so TeldaBex data is understood.

Right now the enum ends at SkippedValue = 0xFFFF. Its doc comment warns that this value sets every low bit, so callers must test it before any other bit. TeldaBex reports statuses this enum cannot express: Raw, NotNullified, Uncompensated, Defaulted, Clamped, NotInSync, the LRV/URV limits, Ok, Marked, ActualMarked, Invalid and NeedIndicatedValue. I am giving each its own integer, counting up from 65536. That keeps them clear of the whole 16-bit range the existing flags and SkippedValue use, and it avoids reshuffling any existing values. The related ValtaRa status enum gets its own TeldaBex members too, so I need to check how values convert between the two. That conversion probably should go by name rather than by number.

The edge case is bit masking. 65536 is a single high bit. But 65537 and the values after it also set low bits, so a mask test against an existing flag could match NotNullified, Clamped and the others by mistake. These new values have to be compared by equality, just like SkippedValue. Tests should check three things: each TeldaBex code resolves to the right member, none of the new values is caught by existing mask checks, and the SkippedValue check still runs first.